The time gauge that formats remaining seconds as text stores the TimeSpan it builds in a local called `wv`. The name says nothing about what the value is. Every branch of the cooldown and minutes:seconds formatting reads from it, so a reader has to trace it back to know it holds the remaining time. The local should get a name that states its meaning so the formatting logic reads plainly. The displayed text and its behaviour must not change.

Right now the method rounds `m_Value` up to whole seconds with `Mathf.CeilToInt` and builds a `System.TimeSpan` from that count. It hides the sprite text when the count is not positive. Otherwise it formats the span into `m_SpriteText.Text`. In cooldown mode it shows only the largest unit, picked by comparing `TotalMinutes`, `TotalHours` and `Days`. Outside cooldown mode it shows minutes and seconds. The span is held in `wv`, which is unclear, and it is the one value every branch depends on.

What the value holds is the time left on the gauge, so I'm renaming it `timeLeft`. I considered `span` and similar names, but they only repeat the type. `timeLeft` says what the span stands for and fits the existing comment about 0.2 seconds left still showing. The variable is local to this block, so no other code refers to it. I'll update every read of it: the three comparisons, the four cooldown format calls and the minutes:seconds call. Nothing else has to change. I'm leaving `nSeconds`, the format strings, the comparisons and the hide logic exactly as they are. I'm not fixing the non-cooldown branch dropping hours and days in the same step, since this is only a rename.

Behaviour should be identical, so the existing cases are what a test should pin down. One second left shows the ":" form with seconds. 90 seconds shows "01m" in cooldown mode. 3700 seconds shows "01h". A span of a day or more shows the "d" form. 3725 seconds shows "02:05" outside cooldown mode. Zero or less hides the text.